The items-granted window ignores the VIP flag that callers pass to Show. Every grant is displayed as if no VIP bonus applied, even when the caller says one did. The window should honour the flag, so players see the VIP treatment they actually received.

Two overloads of the static Show on ItemsGrantedWindow accept a vipApplied parameter: the plain one and the one that takes a message. Both pass a hard-coded false to Instance.DoShow in its place. Whatever the caller knows about VIP is dropped, and the window never takes its VIP path. The fix is to forward vipApplied unchanged in both overloads. I am not defaulting it or adding logic here, because DoShow already takes the flag and presumably knows what to do with it.

The overload without a vipApplied parameter stays as it is. It probably passes its own default to DoShow, and it is not what this task is about. I still need to check callers that currently pass true. Until now that true had no visible effect, so they may start showing VIP content unexpectedly. A test should call each of the two overloads with vipApplied set to true and then false, and confirm DoShow receives exactly that value while the other arguments are unchanged.